After the shared CoreSYS library and the standard-code lookup were reorganized, the table browser control no longer builds. It still calls helpers by names that no longer exist: the reference-list lookup by field name, the message pump used during long column scans, and the tooltip popup. Code elsewhere also expects the control itself to provide the cell-background kinds and the header-click callback types. The control should compile against the reorganized libraries and behave exactly as before, with the same combo boxes, responsiveness and tooltips.

Today TableBrow reaches into old locations in five places. It calls GB.GetListForZDname to decide whether a column name has a reference list. It does this both when it builds the combo-box editors per column and when it checks a cell, where a column with a list is only checked for membership and its rule is skipped. It calls CoreSYS.OS.DoEventsGo at the end of the two column-scan routines to keep the UI responsive. It calls CoreSYS.Steep.SteepShowXY to pop up a non-empty tip at a point. In the reorganized libraries these live at NationalStandardCodes.GetListForZDname, CoreSYS.SystemUtils.DoEventsGo and CoreSYS.IO.Steep.SteepShowXY. So the fix is to retarget each call with the same arguments. I am not adding shims under the old names, because that would keep the stale layout alive.

The second need is types. Other code in the project probably refers to a background kind with the values 无, 浅黄背景 and 浅红背景, and to callbacks taking a SourceGrid Header or ColumnHeader, as members of TableBrow. The old home of those types (perhaps the SuperExcel.DataModel or CoreSYS.ToolKit namespaces that a sibling file stops importing) probably no longer supplies them. I will nest backType, HeadClick and HeadClick2 in the control. I need to confirm that no second definition stays behind, because that would make references ambiguous.

Related edits elsewhere go together with this. One sibling gains a using for CoreSYS.IO. Another drops the now-dead usings. CheckGZForm gains a constructor taking a ColumnHeader, which fits the HeadClick2 callback. A test should pin down three things. A column whose name has a reference list still gets a combo editor and the membership-only check. A column without one still runs its rule. An empty or whitespace tip still shows nothing.